The drop-down and text-input controls in the hub window default to a hard-coded width that is kept separately from the width other controls use. They should follow the same shared control width, so one change resizes every control consistently.

Right now `Dropdown` and `Input` both declare `float width = 260f`. Any caller that leaves out the width gets 260 written in twice, independent of whatever width the rest of the builder uses. If someone retunes the layout width, these two controls quietly stay at the old size and the rows stop lining up. Callers that pass an explicit width do not care about the default and keep working unchanged.

I'll make both defaults point at `ControlWidth` so the number lives in one place. C# only accepts compile-time constants as default parameter values, so `ControlWidth` has to be a `const float` in scope here. A `static readonly` would not compile, and I need to check how it is declared. Its value decides whether default-width controls change size. If it is not 260, existing layouts shift, so I'll look over callers that rely on the default. A test should build each control without a width and check that its width equals `ControlWidth`.